The application's code still sits under the old ValsaTo namespace and refers to the old ValsaTo-named globals and connection, while the product and its other modules are TowAdmin. Everything should consistently use the TowAdmin name so the project builds and reads coherently.

MainWindow is declared inside Global.ValsaTo. In the data-loading path it switches on ValsaToWA.StateName to decide which lien adapter gets StateSQL. After LoadDataSet and StateFillDataSet it closes oConnValsaTo. Other files such as Import40 and the global module are moving to Global.TowAdmin and TowAdminGlobal in the same sweep. So if this class stays in the old namespace, its partial halves split across two namespaces. Its references to the old names would then probably stop resolving. I am doing a plain rename and not adding aliases or a compatibility shim. That keeps a single name in use and avoids two names for one thing.

In this file that means changing the namespace line, ValsaToWA to TowAdminWA, and oConnValsaTo to oConnTowAdmin. The state Select Case branches and the order of the load calls stay as they are. I still need to check that the module defining TowAdminWA and the connection field are renamed to match, and that no designer or resource file still points at ValsaTo. The test is mainly that the project compiles. A load for CA and for WA should also behave as before, with the connection closed afterward.